The unlock-zone UI scripts subscribe and unsubscribe their handlers by wrapping each method in an explicit `new Action(...)` or `new Action<...>(...)`. This is noisy. It is also inconsistent with neighbouring subscriptions in the same classes, such as the `IsPlayerInsideZone.OnValueChanged` handlers, which already pass the method directly. I'd like every event subscription in these unlock-zone display components written in the same plain, idiomatic style, so they are easier to read and review. Subscribing, unsubscribing and refreshing must behave exactly as before. This is a readability cleanup, not a behaviour change.

Right now the timer/price display component registers `UpdateTimer`, `UpdatePrice` and `OnConditionSuccess` with `EventManager.AddListener` during setup and removes them in `OnDestroy`. It registers `RefreshAfterLoadingSave` with `SaveData.RegisterToLoaded` in `OnEnable` and unregisters it in `OnDisable`. Each call builds its delegate explicitly with `new Action(this.X)` or `new Action<...>(this.X)`. On the next line, the same methods hook `IsPlayerInsideZone.OnValueChanged` with a bare method group. Nothing is broken. The mixed style just makes the wiring harder to scan.

The fix is to pass method groups directly and let the compiler do the conversion. This is the same delegate construction written the short way. Removal keeps working because delegate equality compares target and method, not instance identity. That was already why the old `Remove...(new Action(...))` calls matched their `Add...` counterparts. I'm choosing this over caching the delegates in fields, which would also work. Fields add state for no benefit, because equality-based removal is already sufficient.

The main risk is overload resolution. The `EventManager` calls keep their explicit generic arguments, such as `<float>`, `<Currency, int>` and `<UnlockZone>`, so the target delegate type is fixed and the conversion is unambiguous. `SaveData.RegisterToLoaded` and `UnregisterToLoaded` have no type arguments. I still need to check that neither has an overload taking another parameterless delegate type, because that would make a bare method group ambiguous or bind it somewhere else. The companion component that hooks `OnCharacterInteracted` on the unlock zone script gets the same treatment in its `+=` and `-=` pair, so both files end up consistent.

Since behaviour should not change, a test should pin down the pairing. After setup, raising `OnUnlockZoneTimerUpdated`, `OnUnlockZonePriceUpdated` and `OnUnlockZoneConditionSuccess` reaches the handlers. After `OnDestroy`, raising them again does not. Likewise, the save-loaded callback runs `RefreshAfterLoadingSave` while the component is enabled and not after `OnDisable`. In the companion component, `PlayerInteracted` should no longer fire once it has unsubscribed from `OnCharacterInteracted`.